After saving a scenario in the editor and going home, right-clicking my own character's piece on the home board should open the character menu. The home board's owner has to be the home scenario's address for that to work, and the home flow should set it rather than rely on whatever the store already holds.

The editor test already saves the scenario and presses `buttonHome`. It checks that only the quest-cancel notice appears ("ホームポイントに戻ると、クエストがキャンセルされます。") and that `board:1` loads. It stops there, so it never shows that the home board is usable: owned by the home scenario's address so that the own piece's `CharacterContextMenu` opens. The menu probably depends on the board's `OwnerScenarioId` matching, so the home path itself must fill that in. I extend the test to pin this down.

Before going home, I clear `OwnerScenarioId` on every board in `GameServer.Server.Store`. That way a value left over from earlier setup cannot make the test pass. The store update may land after the view has switched, so I wait with `AppRunner.RunUntil` until some stored board has a non-null owner equal to the using character's board's owner. The explicit null check matters, because two null owners would otherwise count as a match. Then I right-click the `LayoutRoot` of the piece whose character id is `alice@0` and assert the context menu is open. Along the same lines, the script test that checked a stored location right away probably needs to poll as well, since store writes may not be immediate.